Sending a file whose name encodes to more than 256 bytes fails only when the packed file info is built, and by then SendFile may already have deleted the old file on the device. The oversized name should be rejected with a clear ArgumentException before the device is touched.

PackFileInfo puts the Unicode-encoded name at offset 16, and the comment says the name area runs from byte 16 to 271, which allows 256 bytes. A longer name makes the CopyTo into infoData throw, but that error names no cause. The bigger problem is in SendFile, which calls PackFileInfo only at the end, inside the executed block, just before LmfsWriteClose. By that point the old file may already be deleted, and the new data written, before the throw.

I will add an explicit check with EncodingBox.Unicode.GetByteCount(filename) > 256, so the error is an ArgumentException naming fileInfo. SendFile will pack the info once, before CommandExecuter.Execute, and pass those bytes to LmfsWriteClose. A name of exactly 256 bytes still fits. Tests should cover that boundary, and check that a 258-byte name throws with the device untouched.